On the field selection page, the add and remove buttons do nothing, and double-clicking a selected field does nothing useful, so users cannot build their list of selected fields. Adding should put the chosen available fields at the end of the selected list. Removing should put fields back into the available list in their sorted place.

The page has two list boxes, FieldsListBoxField and SelectedFieldsListBoxField. OnRemoveSpecificFields already handles a double-click on the selected list by forwarding to OnRemoveFields, but that routine does not exist yet. Nothing handles AddFieldsButtonField.Click or RemoveFieldsButtonField.Click either. I am adding both handlers. OnRemoveFields takes a sender and EventArgs signature so the double-click forwarding works unchanged. The two handlers are not symmetric: added fields are appended in selection order, while removed fields are inserted at the index that ItemIndexOf returns for the available list. That helper probably gives the sorted insertion point, which I still need to confirm.

Both handlers first copy SelectedItems into an ArrayList and then loop over that copy. Removing items from a list box changes its live selection collection while it is being enumerated, which would throw or skip items. With nothing selected, the loop simply does nothing. Tests should check three things: several added fields keep their order at the end of the selected list, removed fields come back in sorted position, and a double-click behaves like the remove button.